Writers have no way to run a timed writing sprint. I want a Timer button in the status bar with Set Time..., Start, Pause, Resume and End. It should show a live countdown, and when the sprint ends it should report how many words were written during it, leaving out anything typed while paused.

The project's task list and outline builder also can't be opened from the window. I'd like View > Tasks and View > Outline Builder to open editable lists that save to the project. Moving an outline entry up or down also has no effect today, and needs to work.

The main form has a status bar with word counts and daily-goal bars, and a View menu that only offers Full Screen. Nothing in it drives a sprint, even though the project appears to track a timed word count through StartTimedWordCount, PauseTimedWordCount, ResumeTimedWordCount, EndTimedWordCount and TimedWordCount. I still need to confirm those behave as their names suggest. Tasks and the outline builder also seem to exist only in the model. OutlineBuilder.Swap finds both positions and then stops, so any reorder built on it silently does nothing. I fix that first. Swap should exchange the two entries in m_entries, swap their Order values so Sort keeps the new order, and return early when either entry isn't in the list.

For the timer I add a drop-down button plus a label next to lblSessionWords. A WinForms Timer ticking every second refreshes the display, and ends the sprint once no time is left. I won't decrement a counter on each tick, because ticks drift and can arrive late. Instead I store the end time when the countdown starts or resumes, and compute the time left as that end minus now. While paused, the remaining span is frozen in a field. I round the display up to whole seconds, so a ten-second sprint shows 00:00:10 straight after Start rather than 00:00:09.

The edge cases are mostly about ordering calls and guarding them. Pause does nothing unless the timer is running. Resume does nothing if the timer is already running, if no time is left, or if no project is open. Start also needs an open project. In EndTimer I read TimedWordCount before calling EndTimedWordCount, because ending might reset the count. The label then switches to "Sprint: N words". Set Time... opens TimerConfig pre-filled in hh:mm:ss form and splits its result on colons. This assumes the dialog's mask always yields three numeric parts.

Tasks and Outline Builder share a small tool-window helper. It takes a RadGridView with the new-row line enabled, fills the window with it, and puts a row of buttons beneath. A row the user adds carries no model object, so after adding to the model I rebuild the whole grid. Each row keeps its entry in Tag, and the edit handlers ignore rows without one. Ticking Done on a task rebuilds the grid so the Completed date appears. The outline window re-sorts before each rebuild and keeps the moved entry selected. Moving past either end, or with nothing selected, is a no-op; IndexOf returning -1 for null keeps the bounds check safe. I also set the RadGrid localization provider in the form's setup. MyRadGridLocalizationProvider needs a check that it exists and supplies the strings I expect for these grids.

I prefer live methods on the form over a modal designer form for each window. They can return the window, which tests can then drive, and they reuse the grid wiring. The alternative would be to grow Swap's callers to patch Order themselves. Fixing Swap itself means every caller gets the correct behaviour.

Tests should pin down the following. A ten-second sprint set through the dialog shows 00:00:10 right after Start. Words typed while paused are excluded from the count. When the countdown runs out on its own, the label reports the sprint's word count. Tasks added on the last line, ticked or deleted survive closing and reopening the project. Outline entries moved up or down keep their new order after a reopen.